When only one deck exists, the formation edit flow sometimes shows error message 682 and reloads the game for no reason. No server request is made in that case, so it reacts to an old result. That error should only follow a request actually made by this flow.

Right now, the branch that sends a request checks `dataControlScript.result` and, on the matching outcome, calls `editFormationTabReplace2()`. The `else` branch, which the existing comment says runs when only one deck exists, sends no request. It still reads `dataControlScript.result` and, if that equals -3, opens the info popup with word "682" and starts `gameControl.gameReload(1)`. That value is whatever the previous server call left behind. So a stale -3 from some unrelated earlier call can trigger a popup and a full reload on the single-deck path.

I'll move the -3 check into the request branch as an `else if` after the existing result check. The error is then tied to the response this flow just received, and the single-deck path does nothing with `result`. I could reset `result` before branching instead, but that would leave a check that reads shared state it never set.

A test should cover two cases. With one deck and a leftover result of -3, there should be no popup and no reload. With several decks and the request returning -3, the 682 popup and reload should still happen.